Several things go wrong in the main window. Clicking the close button quits without warning when a named project has unsaved edits. Declining the exit prompt still lets the rest of the closing handler run. A program timeout can run the exit handling twice. A hex file that fails partway through reading can still be treated as ready to flash. Each should behave predictably.

In the window-closing handler, the "not saved, force exit?" prompt sets e.Cancel when the user says no, but execution falls through to whatever follows. The fix is to return right there. btnAppClose_Click only prompts when mProjectName is empty. I want it to also prompt when CheckProjectNotSave() reports unsaved changes. I'm assuming that is what a true result from it means, which I should confirm. On program timeout I call Kill() and then Process_Exited(null, null) myself. The Exited subscription can probably fire as well, so the exit handling may run twice, with mProgramProcess already null. Unhooking the handler before Kill keeps it to the single manual call, and I prefer that to adding a guard inside the handler.

When reading the hex file, the empty catch leaves total at whatever partial count it reached. Zeroing it in the catch should stop a truncated image from being flashed; I need to check that total == 0 is handled downstream as "do not flash". Tests should cover declining the exit prompt, closing a named project with unsaved edits, a timeout running the exit path exactly once, and a hex read that fails partway. Related LED PWM clamping is being fixed elsewhere.